On a trade return order, each line's amount is a separately stored value that does not follow the line's quantity and return price. The order total (单据金额) can therefore disagree with its lines. Each line's amount should always equal quantity × return price, to the cent, and stay current when the quantity is edited.

Today the list-info class keeps `Amount` in its own `_amount` field with a public setter. Nothing ties it to `Qty` or `Price`, so it holds whatever was last assigned. When a line's prices are filled in, or a user changes the quantity in the grid, the line amount can go stale. Whatever sums those amounts into the order's Amount then shows a wrong total. I am making `Amount` a read-only value: `Qty * Price`, rounded to 2 places with `MidpointRounding.AwayFromZero`, so 2 × 40.50 gives 81.00. I am not keeping the setter and recalculating inside it, because then callers could still write a conflicting value.

Since the value is now derived, the grid needs a change notification when its inputs change. I override `Qty` so that it raises `OnPropertyChanged("Amount")` after setting `base.Qty`. That only works if `Qty` is virtual on the base class, which I still need to check. I also need to look for callers that assigned `Amount` directly, because they will no longer compile. The test should fix the document total at the sum of the lines: lines priced 81 and 40.5 with quantities 2 and 1 should give 2 × 81 + 40.5 in the page's Amount field.